Some callers need the user to pick a cost centre (středisko) in a small modal dialog, with a given centre already selected. Today the UI class offers no such dialog. It should return the chosen centre's ID, or a clear "cancelled" value when the user closes the dialog without confirming, so callers can stop cleanly.

The UI class already has helpers for lists of strediska, including FillListOfStrediska, which fills an UltraComboEditor and preselects a given ID. Nothing wraps that in a dialog, so each caller would have to build its own form. I'll add a shared function, GetList(IDStredisko), that builds a small form in code with the combo docked at the top and an OK button at the bottom. The button sets DialogResult.OK and is the form's AcceptButton, so Enter confirms. The function fills the combo through the existing helper rather than duplicating the query, and returns CInt(Cbo.Value).

For the "no selection" case I return -1 instead of Nothing or an exception. That covers both a cancelled dialog and a combo with no value. Everything sits inside a Using block, so the form is disposed on both return paths. Two points still need a look: whether FillListOfStrediska stores integer IDs as Value, which the CInt relies on, and where the new import or print screens should call this. A test should check that closing the dialog returns -1, that confirming with the preselected centre returns that ID, and that an empty combo also returns -1.